The managed wrappers declare their native imports against the bare name "DorroRo". The native library on disk is named differently, so the loader can fail to resolve it, for example on case-sensitive file systems or where the file-name probing does not match. Every P/Invoke declaration across the domain and service classes should name the actual native library file consistently, so that all entry points load reliably.

In RefundIndication and RefundIndicationList, each extern points at "DorroRo": the getters for indication, refunding rate percentage and refunding rate value, plus the getItem, getCount and release functions. The runtime turns that bare name into a file name by its own probing rules, and the result probably does not match the real binary, which I take to be "dorroro.dll" in lower case. Spelling the exact file name in each attribute removes the dependence on probing and on case matching.

I could route every import through one shared constant, but the existing convention repeats a literal in each attribute. So I replace the literal everywhere, across all domain and service files, including Saumon, Route, Reference, Dose (which also sets EntryPoint) and the service classes. Leaving one file on the old name would break only that subset of calls, so I will grep for any remaining "DorroRo" import strings. Signatures and entry-point names stay the same. A useful test loads the library and calls a cheap entry point from each wrapper, such as a getCount, to confirm that each one resolves without a DllNotFoundException.